The COM coclass wrappers in the TrackItSDK namespace, including TrackItDepartmentClass, give their type-library flags as a bare cast number, (short)16. In some places the class-interface setting is also a bare (short)0. Readers cannot tell what these values mean. They should be written as the named .NET interop enum values, with no change in behavior.

Right now TrackItDepartmentClass carries TypeLibType((short)16), which uses the attribute's short constructor. ClassInterface is already named on this class as ClassInterfaceType.None. The value 16 matches TypeLibTypeFlags.FHidden, and elsewhere (short)0 for ClassInterface matches ClassInterfaceType.None. Moving to the enum overloads therefore gives the same metadata and makes the intent readable. I'm not changing the value, only how it is written. For example, I'm not adding or dropping any flag, because the COM registration and visibility these imports see should stay exactly as they are.

The same magic number is repeated across many coclass files. TrackItEntityLinkClass, TrackItFieldClass, TrackItFilterClass, TrackItHelpDeskClass and the EndUser classes all need the same edit. The workorder priority and type classes use short using-imports and also need the (short)0 form replaced. I'll search for any other remaining (short) casts on these attributes so nothing is left inconsistent. To check this, a test can reflect over the types and confirm that TypeLibTypeAttribute.Value still equals FHidden and that ClassInterfaceAttribute.Value is still None.